The module business layer still reaches module persistence through the data layer's shared instance, while the other business layers now use the data access objects of the data layer they are given. Reading and saving modules should follow the same pattern, without changing behaviour.

Right now three places in the module business layer go through DataLayer.Instance.Module: saving the freshly loaded ModuleList after LoadModulesInternal, GetAll, and Save for a single entity. The notification-set, data-parameter and role layers already call named accessors on their DataLayer, so modules are the odd one out. Probably this path also bypasses a data layer handed in through the constructor. I will switch the three calls to the module accessor with explicit method names: one to save a list, one to read all, and one to save a single module.

Once the old Module member no longer resolves the name, the bare Module in the cast in Save is likely to become ambiguous with another type of that name. So I will alias Module to the entities type rather than fully qualifying every use. The list save after loading should still store modules that failed to load, with their error text, as the comment says. A test should check that GetAll and both save paths reach the injected data layer.